The generated CRUD list page for students emits its Detail and Edit RouteLinks with the Param-Id attribute written as a doubled-brace binding, {{value: Id}}, instead of {value: Id}. The markup it produces for the scaffolded page is therefore wrong, and the links cannot pass each row's Id to the CRUD_Detail and CRUD_Edit routes. The generated page should produce a normal single-brace value binding.

This code comes from a text template that writes a DotVVM page through Write calls on string literals. The GridView columns already use single braces, as in ValueBinding="{value: LastName}" and HeaderText="{resource: Texts.Label_Lastname}". The two RouteLink Param-Id attributes are the only places that still carry doubled braces. Doubled braces are probably an escape from a format-style template, but these literals are written out verbatim and never pass through formatting, so both braces end up in the output. The generated page then has Param-Id="{{value: Id}}", which is not a valid binding.

The fix is to make those two literal fragments match the other bindings. I'm editing only the literals and leaving the Write / ToStringHelper structure alone. If the template source this file comes from has the same doubled braces, it needs the same correction, or the next regeneration will bring the bug back. That still needs a look. It's also worth searching the other scaffolded pages for `{{value:` in case the same mistake appears elsewhere. A test should render this template and assert that the output contains Param-Id="{value: Id}" for both the Detail and Edit links and contains no "{{" sequence.